The updater that enables the recent-files widget no longer compiles against the current Talretec.Controls library. It imports AttrType as if it were a namespace and expects the old recent-file item type. The project must build again, and the widget should still be enabled only when the list has entries.

Today the updater reads `UseOtherAppRecentFileList` from the frame site. It then asks `RecentManager.GetRecentFileListInfos` for either all apps (null) or the current app name, and enables the widget when the count is above zero. The compile breaks in two places. First, `Talretec.Controls.AttrType` is imported with a plain using directive, but it is probably a type and not a namespace, so the directive is rejected. Second, the result is typed as `IList<Talretec.Controls.RecentFileInfo>`, while the manager now hands back `Talretec.Controls.Manager.RecentFileData` items.

I'll switch the import to `using static`, so the members of AttrType stay reachable unqualified. I'll retype the list to RecentFileData and leave the enable logic as it is. Other files likely have similar stale imports, such as an unused MessageBox namespace, which has already been dropped from another file. A test should pin down that an empty recent list disables the widget and a non-empty one enables it, in both the null and per-app cases.